After another device kills a player's session, the game correctly returns to the start screen. But if the player logs in again and that login times out and is retried, the new session should behave normally. In particular, server pushes such as the gold update after a shop purchase must still reach the client and the coin display.

The existing account test only checks the first half of this flow. A guest is kicked by another device, `StartGameController` becomes current, and `Global.USER_DATA` is cleared. Nothing checks what happens on the next login. The risky path is a fresh login after a kill where the first connect attempt times out and the player accepts the retry dialog ("连接服务器超时，是否重试"). My guess is that some state from the killed session, or from the timed-out attempt, is left behind and causes later pushes from the server to be dropped. I still need to trace where the login and retry code registers and clears push handling, and fix it there rather than refreshing the UI by hand after a purchase.

I'll extend the same test rather than write a new one, because the kill is part of the setup. The test opens the login form and clicks free play. It holds the server state lock while entering the game so the timeout dialog appears, then clicks OK. It waits for `UIMainMenuController` and buys the first coin item from the shop. It then asserts both that `lbCoin` shows "6000" and that the server-side gold is 6000, so it covers both the pushed update and the purchase itself.